After a run passes the mission limit, the kill target is supposed to restart low, but the next level's target stays near the old high value. For example, with the previous target at 14 and `_limitInc` at 15, it always comes out 14. The target should really drop back into the low range after the reset.

On load, `GameManager` stores `StaticVariables._presentKillTask` in `_prevTask` before changing it, so it holds the previous level's target. When `_presentKillTask` is 12 or more, the mission-limit branch resets it to 3. `_prevTask` still keeps the old value, though. The target is then drawn with integer `Random.Range`, and the post-increment passes the old `_prevTask` as the minimum. So the reset does nothing to the draw. With 14 and a `_limitInc` of 15, the range holds only 14.

The smallest fix is to set `_prevTask` to the reset value inside the limit branch, right after `_presentKillTask` becomes 3. That way the draw starts from 3 and the reset has an effect. I'll also update the comment where `_prevTask` is read, so it says the limit can override it.

The test should set `_presentKillTask` to 14 and `_limitInc` to 15, then load the level many times. Every target should land between 3 and 14, at least one should fall below 12, and `_limitInc` should still be 15. The old test expected exactly 14 in this case, so it needs rewriting.